The native release tests build their expected file table by hashing each name in NativeRelease.Names from the Host.Release directory, and they do this in a private helper of their own. The publishing side builds the same table when it writes a real manifest. Having two copies means the tests can drift from what publishing actually produces, and a mismatch would stay hidden. I want the tests to get the file table the same way publishing does, from the same folder, so they check the real manifest path.

Right now the test class has a parameterless Files() helper. It maps each entry of NativeRelease.Names to NativeRelease.Hash of the bytes read from Path.Combine(Host.Release, name). That table goes into Publisher.Manifest in three places: the Release helper, the forged-signature case in ReadRefusesAWrongSignatureAndAManifestNotBoundToItsVersionAndSixFiles, and the loop that changes a manifest, re-signs it and expects a refusal. Publisher already owns Zip, Manifest and Sign. Building the files table belongs with those, because that is where a release is assembled.

I'll give Publisher a Files(string directory) method that builds the table from a release folder, and have the tests call Publisher.Files(Host.Release) directly. The local helper goes away. The other overload, Files(Dictionary<string, object> manifest), reads the table back out of a manifest and stays as it is. I could keep the local helper as a one-line wrapper, but it adds nothing, and call sites that name Publisher make it clear which code they test. Whatever else builds a manifest probably needs to move to the new method too, and that still needs a look.

The new method has to produce exactly what the old helper did. It should iterate NativeRelease.Names, key on the bare name, and hash with NativeRelease.Hash. Otherwise the existing refusal messages, including the six-files binding, would change meaning. The current tests already pin this down: a Release built from Publisher.Files(Host.Release) must still read cleanly, and each signed change must still raise its expected IOException message.